In the process workflow admin page there are two problems. Duplicating an activity always duplicates activity 4, no matter which activity the user picked. The confirmation message for deleting an action can also break the page script when its label text has quotes or non-ASCII characters. Duplication should act on the chosen activity, and the deletion prompt should always show correctly.

The generated client-side switch has a 'popupUrlDuplicateActivity' case. It builds the openHiddenWin URL with ID_ACTIVITY fixed at 4, while the other cases use the args value passed into the handler. Every duplicate request therefore hits the same activity. I want to close the server-side string literal and join the client-side args variable into the URL, as the other cases probably do. Then the ID is taken in the browser at click time. Computing it on the server is not possible because the server does not know which activity was clicked.

The delete-action confirmation writes the label ProcessWorkflowFlashAlertActionDeletion directly into a double-quoted JS string literal. Any double quote or line break in a translated label ends the literal early and breaks the whole script block. Accented characters may also render wrongly depending on the page encoding. StringsHelper.FormatUnicodeStringToHexa is probably already used for this kind of escaping elsewhere, so wrapping the label in it is the consistent fix and avoids hand-escaping. I still need to check that its output keeps "{0}" intact, so that msg.replace can still substitute args. A test should check that the duplicate URL carries the selected activity's ID, and that a label containing quotes and accented characters produces valid script with the placeholder replaced.